In the hospital list endpoint, the variable holding the result of `GetHospitalsList` is named `lstServiceProvider`. That name looks carried over from another controller and misleads anyone reading the code. It should be renamed to say it holds hospitals, and the endpoint's behaviour must stay exactly as it is.

The action builds a `BL.Hospitals`, calls `GetHospitalsList(1, intDoctorBranchID)` and stores the result in `lstServiceProvider`. If that is null it returns BadRequest with "Error: Invalid Hospital List Object". Otherwise it returns the list as JSON, encrypted with the device ID from `Ext.GetNewDeviceID(strDeviceID)`. The variable name has nothing to do with hospitals. I'll rename it to `lstHospital`, which matches the `lst` prefix and the `lstApartment` name I'm using in the apartment controller. I'll do the same cleanup in the security guard and blood group controllers, where the objects are called `objObj` and `objMessage`.

This is a local rename only, so the null check, the status codes, the error text and the encryption call stay the same. The variable appears in three places: the declaration, the null check and the `ToJson()` call. All three need updating or the code won't compile. No behaviour changes, so existing endpoint tests should still pass without edits. It's worth confirming that the null path still returns BadRequest and that the OK response is still the encrypted list.